The profile header code is cluttered with casts and wrappers that add nothing. Player ids are cast to int before being compared or passed on, and a method is wrapped in an explicit System.Action just to be handed to a button. This noise makes simple checks, such as "is this my own profile", harder to read and suggests there is some type conversion going on when there probably is none. I want the header to read plainly, with behaviour exactly as it is today.

In ProfileHeader, the own-profile check in the picture loading compares profileInformation.playerData.id with _.player.id, casting both sides to int. OpenFriendsList does the same with _.player.playerData.id. The likers list is opened with (int)_.player.id as its last argument. SetPetsValues wraps OpenFriendsList in new System.Action before passing it to SetButtonAction. None of this changes what runs. It only makes the reader wonder whether the ids are some wider or different type that needs narrowing.

I will drop the int casts and pass the method group straight to SetButtonAction. This rests on the ids already being int. That seems likely, because LikeList.Init is given an int, and elsewhere (int)_.player.id is compared with int.Parse of a photo's playerId. Before relying on it, I still need to confirm the declared types of Player.id and playerData.id. If either were long or float, removing the cast would change how equality behaves, or the Init call would stop compiling. SetButtonAction probably takes a System.Action, so the method group converts implicitly.

The same cleanup belongs in PhotoWindow, for its isItMine comparison and its likers list call, and in the as GameObject on Instantiate. It also belongs in ProfilStatItem, where texture width and height get explicit float casts. The behaviour to keep is simple: your own profile still loads the picture through the login and opens the friends list, while others do not. A test should check both of these for a matching id and a non-matching id.